The lesson test that grades the arrow's position against the coloured zones checks a long list of positions, including interior points, a far-off point and exactly ±100. I want it trimmed to the essential boundary cases, so it states the grading contract without being brittle.

Right now the test builds an area with a green zone from Zone(area, 100, 60) and a 10×10 arrow. It moves the arrow through ten y values and compares each result with the expected AreaType. At ±30 it expects GREEN, at ±30.5 BLUE, at ±100 BLUE, and at ±100.5 and 250 RED. The centre and 250 add little beyond what the edges already prove. The exact ±100 points sit right on the outer edge, and I probably shouldn't pin that as part of the contract, especially with related grading code changing in other files. I'd want to check that code before settling on this.

I'm keeping two parallel arrays, ys and grades, rather than restructuring into separate tests. They must stay the same length and in matching order. The reduced set covers the green edge on both sides (30 and 30.5, −30 and −30.5) and one point just past the blue zone (100.5 → RED). That pins the inclusive green boundary, the green-to-blue step, and the blue-to-red step on the positive side.